The oscillation/position view model no longer builds against the current motion-control library. Its enums and constants were renamed: the parameter categories, operation modes, the GPO mapping for the internal generator, node types, and state-machine states. This file still uses the old identifiers throughout. I want it to compile again and to behave exactly as before. Writes should go to the same categories, the same modes should be chosen, and the CAN-node detection and enable/disable transitions should stay the same. This blocks the build and, through it, any work on the motion tools.

Right now this view model refers to library members that no longer exist under those names. Every setter for the signal source, interpolation period and index, profiler velocity, acceleration and deceleration, motion limits, thresholds and position-loop gains calls CategoryHelper.WriteParametersOfCategory and GetMotionFriendlyCategoryInfo with constants such as Category.CATEGORY_MOTION_SETTINGS or Category.CATEGORY_POSITION_LOOP_SETTINGS. The start routine picks OperationMode.PPM or OperationMode.IPM depending on UseCustomInitialPosition. The interpolation-index read briefly forces IPM. Enable and disable go through EStateMachineStatusManaged.IS_OPERATION_ENABLE and IS_READY_TO_SWITCH_ON, and the StateMachine.STATE_* constants.

The cause is only the library rename, so the fix is a mapping from old name to new and nothing more. CATEGORY_MOTION_SETTINGS becomes Motion, CATEGORY_SOURCES_SETTINGS becomes CommandSource, CATEGORY_PROFILER_SETTINGS becomes Profiler, CATEGORY_MOTION_LIMITS_SETTINGS becomes MotionLimits, CATEGORY_THRESHOLDS_SETTINGS becomes MotionThresholds, and CATEGORY_POSITION_LOOP_SETTINGS becomes PositionLoop. PPM and IPM become ProfilePosition and InterpolatedPosition. InternalGeneratorGpo becomes GEN. IS_OPERATION_ENABLE becomes OperationEnabled and IS_READY_TO_SWITCH_ON becomes ReadyToSwitchOn. STATE_READY_TO_SWITCH_ON and STATE_SWITCHED_ON become ReadyToSwitchOn and SwitchOn. Each call site keeps its argument order and flags (false, false, true), so the write behaviour stays the same.

I could fold the many repeated WriteParametersOfCategory blocks into a helper while I'm in here, since they differ only by category. I'm not doing that. The sibling view models are being migrated the same way at the same time, by straight renames of the same calls, and a rename-only change is easier to check against the library. A refactor can come later, once everything builds.

One spot needs care. The CAN detection compares the node type to two values, the full and the reduced CANopen type, and the comment says both count as CAN. In the new enum I only find a single CAN member for both of them. So the two halves of the condition become identical and the OR does nothing extra. Whether a reduced CANopen node still reports CAN under the new enum still needs a look in the library. If it reports something else, _isCANNode would be wrong for those nodes. The comment above the check probably also wants updating or trimming. The disable path also depends on SwitchOn really meaning "switched on" rather than a command value. I'll check that before trusting the condition that skips the ReadyToSwitchOn transition.

Beyond this file, every other view model that uses these enums needs the same treatment. In the profiler, limits and torque view models this includes the MessageContent warnings and MotorTypes. Those are already being handled alongside this one, and further files probably also need checking. XAML or resource bindings that reference the old names as strings would not cause a compile error, so I'll search for them separately.

A test should pin down the mapping rather than the names. It should confirm the following:
- Starting with a custom initial position sets ProfilePosition, and starting without one sets InterpolatedPosition.
- Each setter writes to the category that holds its field, for example thresholds to MotionThresholds and gains to PositionLoop.
- Reading the interpolation indexes restores the previous operation mode.
- A CANopen node is detected as CAN.
- Disabling requests ReadyToSwitchOn only when the drive is in neither ReadyToSwitchOn nor SwitchOn.